Several windows that open through MainScreen.ShowMenu fail to compile. They pass one value as the callback argument and name the boolean flags in ways the method does not accept. ShowMenu should take these calls as written, with a single callback value.

ShowMenu currently demands all seven arguments and types callObjs as a plain object[]. EquipWnd_Ver2 and HeroMenuWnd pass a lone SubsetType `type` where that array is expected. They also label the two flags with named arguments (_IsLock/_IsMainMenu in one, isSideAction/isCurWndReturn in the other) that match neither bPushOut nor bCloseGameObj. Renaming the parameters cannot satisfy both callers, because they disagree on the names. So I'm switching those callers to positional false, false and leaving the names alone.

On ShowMenu I'm making callObjs `params`, so a single value gets wrapped and comes back as objs[0] in OpenCallBack. I'm also giving the flags and callback defaults so shorter calls work. One edge case: a caller that passes an object[] meant as one element will have it expanded instead. A test should show that a single enum value arrives as objs[0], and that full positional calls still behave as before.